The binding-object and report-helper files in the reporting layer import many AlteTra.Model namespaces they no longer use, such as Calendrier, Constantes, Convention, DateFin, PlanPaie.PlanCumul and Services. Clean these headers so they list only the dependencies the code actually has.

In this file the header pulls in AlteTra.Model.Calendrier, Constantes, Convention, DateFin and DateFin.Data, several PlanPaie sub-namespaces (PlanCumul, PlanRemuneration.Data, PlanVariable and their Data folders), RubriquesBulletin and Services. As far as I can tell the body uses none of them. I keep AlteTra.Model, Main, Bulletins, PlanPaie and Salaries, along with the Valdera.Kernel imports, because types from those are probably still referenced. I am removing imports rather than fully qualifying types or adding aliases. Nothing in the code needs to change, and a smaller header makes the real dependencies of this binding object clear.

The same cleanup goes through sibling files in AlteTra.Report.BindingObjects and the report helpers. In some of them the UbiCSharpEnum import becomes a using static, and that needs its own check. The risk in this file is an extension method or a type that resolves only through one of the dropped namespaces. A full build of the report project is therefore the real test. Existing report rendering should behave exactly as before.